The data-access layer's logging calls do not agree on names. This class passes `LogDetail.none` on every transaction, query, commit and execute log. Its fallback path, used when the database log write fails, calls the error logger through a method named `cuh`. Other parts of the project use `LogDetail.None` or `LogDetail._000_Normal`, and `ErrorLogger.Write` or `WriteLog`.

Because of this the code is hard to read and does not build against a single logging API. The "no detail" value should be `LogDetail.None` everywhere, and fallback error logging should go through `ErrorLogger.WriteLog`. Logging behaviour should otherwise stay the same.

Every operation in this class reports through its own `WriteLog(session, kind, category, detail, description, exception)` helper. The callers include `BeginTran_Sub`, the commit and rollback sub, the table fetch, the row-by-row commit and the execute path. Each of them passes `LogDetail.none` as the detail, on both the success lines and the failure lines in the catch blocks. When writing to the log database fails, the helper falls back to `ErrorLogger.cuh` and calls it twice. The first call carries the original `exception` and the second carries `alogExc`, the failure from the log write, along with the session's IP address, session id, user id, browser id, form code, organization and user sequence numbers, and slot id.

The trouble is naming, not logic. `LogDetail.none` is lower-case, while the other data classes say `LogDetail.None` or `LogDetail._000_Normal` for what is meant to be the same "no extra detail" value. The name `cuh` is unclear and does not match any other caller. The sibling logging class calls `ErrorLogger.Write`. The settings loader does the same with `LogDetail.None`. The error logger's own exception helper already calls `WriteLog(LogKind.Error, LogCategory.Exception, LogDetail.None, ...)`. With three spellings for one detail value and three names for one entry point, the project cannot build against a single `LogDetail` and `ErrorLogger` surface.

I will settle on `LogDetail.None` and `ErrorLogger.WriteLog`, because those are the forms the error logger's own helper already uses. I could add a lower-case `none` member, or a `cuh` or `Write` overload that forwards to `WriteLog`. That would compile, but it would keep two names for one meaning and leave the next reader guessing which one is correct. So I will rename the callers. The argument lists passed to the fallback stay exactly as they are, so the local error file still records the same session fields and both exceptions.

One thing needs checking before I rely on a pure rename. `LogDetail.None` must be the value these call sites meant by `none`, and the other class's `_000_Normal` must be the same value too. If the underlying integers differ, stored log rows would quietly change meaning. This is probably harmless, since both names read as "nothing further to say", but I still need to look at the enum.

The same consolidation reaches other files. The other data class switches `_000_Normal` to `None` in its connection-string and cache-load events, and `Write` to `WriteLog` in its fallback error logging. The account-lookup code replaces several unclear member names: `cua` becomes `Value`, `cud` becomes `Tag`, and `cuq` becomes `Row`. On the account query, `Value` becomes `Filter`. The machine-info call in the error logger now reads `Size`. After that I will search the whole solution for any remaining `LogDetail.none`, `_000_Normal`, `ErrorLogger.cuh` or `ErrorLogger.Write`, because one leftover call would break the build.

The first check is simply that the project compiles with no stale references. Beyond that, a test should force the log-database write to fail. It should then confirm that `ErrorLogger.WriteLog` is called twice, once with the original exception and once with the logging exception, with the same kind, category and `LogDetail.None`. A second test should start a transaction on a session that already has one. It should expect an `Error40_DB_SQLFailure` entry with `LogDetail.None` and an exception whose message still begins "Error; BeginTran_Sub;".